The local dictionary in PathsManager's node-caching routine has a throwaway placeholder name that says nothing about what it holds. That makes CacheNodes harder to read and maintain than it needs to be. I'd like it renamed to something that describes its contents, grouping PathNode transforms by node type. Behaviour must stay exactly the same. This is a readability cleanup only.

CacheNodes finds every PathNode in the scene with FindObjectsOfType. It groups their transforms into a local dictionary keyed by PathNode.NodeType, with a list per type. It then copies each list as an array into nodeCache, clearing nodeCache first where the existing code does so. The local is called tessst. That reads like a leftover test name, and it hides the fact that this is the intermediate grouping of nodes by type. The lines around it become harder to follow than they should be.

I'm renaming it to nodesByType at its declaration and at every use: the TryGetValue lookup, the Add for a new type, and the foreach over Keys with its indexer. The variable is local to this method, so nothing outside it can refer to it, and no other file needs to change for this. I'm deliberately not restructuring the loop, for example by iterating key/value pairs instead of Keys plus an indexer. Keeping the change a pure rename makes it trivially reviewable and guarantees nodeCache ends up with the same contents. No new test is needed beyond confirming the project compiles and nodeCache still holds one array per node type present in the scene.